The reboot options group box caption is truncated whenever the localized text contains a colon anywhere before the end. Everything from the first colon onward is dropped. Only a single trailing colon should be removed, because the label adds its own. Inner colons, which some translations may use, should stay in the caption.

Right now the code takes rebootOptions and finds the first colon with IndexOf. If it finds one, it sets rebootOptionGroup.Text to everything before it. The comment says the aim is to strip a trailing ":" since the label seems to add its own. The code goes further and cuts at the first colon wherever it is. "Reboot options:" comes out right, but "A: b:" becomes just "A". A localized string with an inner colon loses real content.

I'll switch to LastIndexOf and strip only when that colon is the final character, i.e. at Length - 1. Otherwise I keep the whole string, so "A: b:" becomes "A: b" and "A: b" stays unchanged. An empty string gives LastIndexOf -1, so the existing guard still applies. Only one trailing colon goes; a string ending "::" keeps one. Tests should cover no colon, a trailing colon only, an inner plus a trailing colon, and an inner colon alone.